The option that makes numbers and prices follow the machine's own regional settings is called "Windows" in the settings (beside Comma and Dot). In the number-conversion code, however, that choice has a different name. A stored "Windows" value therefore does not map cleanly onto it. The option should carry the name "Windows" everywhere, so the saved setting is read back and applied consistently.

In LanguageConvert, the display conversions switch on the decimal separator setting, and the currency conversion switches on the currency separator setting. The member that defers to the machine's culture is currently `DecimalType.System`. In that branch, the parse and format calls run without a format provider. So `double.Parse(dis)`, `float.Parse(dis)` and `ToString()` use the current thread culture, including user overrides, rather than the `nfi` built with `useUserOverride` false. For currency, that branch just breaks and keeps the culture's format with the configured symbol. The settings describe the choices as Windows, Comma and Dot. A helper that turns the stored string into a separator does so with a case-insensitive `Enum.Parse`. A member named System would not match the stored text "Windows".

Renaming the member to `Windows` is better than mapping strings by hand, because the stored value can then parse straight into the enum. The behaviour of each branch stays the same; only the label changes. The enum declaration and any other references to `DecimalType.System` need the same rename, which I still need to check across the project. A test should pin that "Windows" parses to this member and yields the current culture's decimal separator. It should also show that Comma and Dot still give "," and ".".